The sending manager's public methods use parameter names that say nothing: text, num and text2 stand for a project ID, a receiver ID, a byte offset or a disruption cause, depending on the method. The setter that stores the channel session is called SetTransferSettings, which suggests it takes transfer settings. Callers have to read method bodies to know what to pass, and named arguments are unusable. Please give every parameter a name that says what it holds, and rename the setter to SetChannelSession. Behaviour must stay exactly the same.

Right now the class takes identifiers under generic names. StartTransfer(text, num, ...) looks up a project by text and treats num as the count of bytes already sent. A zero num raises FileTransStarted, and any other value resumes from that offset. DisruptTransfer(text, type, text2) uses text as the project ID and text2 as the cause, which ends up in SetDisruptInfo. DisruptOnDestOffline and DisruptOnChannelClosed take a receiver ID, also called text, and hand it to GetProjectIds. Their loop variable is text2 again. Across methods, "text" can mean two different things. That is where the confusion comes from.

The fix is to rename parameters by meaning. Every project lookup key becomes projectID, in FindProject, GetSendingInfo, ResumeTransfer, OnSenderCompleted and the rest. The receiver filter becomes accepterID, which matches transProject.AccepterID, the value it is compared against. The offset in StartTransfer becomes transferedBefore. The free-text disruption detail becomes cause. OnFileTransProgress gets projectID, total and transfered, the same names FileTransProgress is already invoked with. The local PackageSize in StartTransfer becomes packageSize, so it no longer reads like the ActiveSender property it is assigned to. None of this changes control flow. The zero-offset check, the null-accepterID branch that returns only active sender keys, and the remove-before-raise ordering in the completion and disruption handlers all stay as they are.

SetTransferSettings is the one rename that changes callable surface. It takes a ChannelSession and only stores it, so SetChannelSession describes it accurately. I considered keeping the old name as an obsolete forwarder. It's a single-line setter, though, and keeping both names would preserve the ambiguity this task is meant to remove. I'll rename it and update every caller across the project. Those are probably in the code that wires up the manager before construction finishes. The constructor comment lists the setters that have to run before the channel is chosen. It names SetTransferSettings, so it has to say SetChannelSession, or the ordering note will point at a method that no longer exists.

Renaming parameters is not source-neutral in C#. Any caller that uses named arguments, for example StartTransfer(text: ...) or DisruptTransfer(text2: ...), will stop compiling. I need to search for those and for the setter's call sites rather than assume positional use. Positional callers, and interface or event signatures that only match on types, are unaffected. If an interface elsewhere declares these methods with the old parameter names, it should probably be renamed too for consistency. The compiler won't force that.

The semantics I have to keep intact: DisruptOnDestOffline builds its ID list before iterating because DisruptTransfer mutates the tables. GetProjectIds with a null receiver still returns only running senders. DisruptTransfer on a registered but unstarted project still removes it and raises FileTransDisruptted directly. An unknown ID still does nothing. The resume path still ignores non-folder senders.

Since behaviour is meant to be identical, the tests mainly need to compile against the new names and keep passing. Useful checks: StartTransfer with a zero offset raises FileTransStarted and a non-zero offset does not. DisruptTransfer passes the cause through to the project's disrupt info. GetProjectIds(null) and GetProjectIds of a receiver differ for unstarted projects. A setup that calls SetChannelSession before construction behaves the same as the old setter did.